The Play Games and PlayFab game service backends each keep their own private leaderboard class. The two classes are nearly identical: each stores the last loaded rows, answers row count and row lookup, and finds the local player's index by matching player IDs. Only the conversion from the SDK's score type into leaderboard rows differs. Any fix or behaviour change has to be made twice and can drift between backends. I want one shared implementation for leaderboards that just hold loaded rows, usable by any service. Each backend should keep only its own conversion from SDK results into rows.

Today GameServicesGPGS has a nested GPGSLeaderboard deriving from LeaderboardInternal. Its SetRows takes List<GPGScore>, clears m_rows, builds a GameServicesLeaderboardRow per score (rank cast to int, playerId, displayName, value, no picture) and calls BaseSetLoaded(false). GameServicesPlayfab's PlayfabLeaderboard is the same apart from its input, which is a PlayerLeaderboardEntry. It uses Position + 1, PlayFabId, DisplayName, StatValue and a friend picture from Game.Backend. GetRowInternal, GetNumRowsInternal and GetPlayerIndexInternal match line for line. The duplication is the whole problem.

I'll put a protected nested RowsLeaderboard in the GameServices base class so both subclasses can reach it alongside LeaderboardInternal. Its SetRows takes an already-built List<GameServicesLeaderboardRow>. Each backend then maps its SDK list with ConvertAll in its load callback and keeps its own row-building rules. A generic class over the SDK type with a converter delegate would also work, but a plain row list is simpler. Mapping at the call site keeps the base class free of any SDK types. CreateLeaderboard and the `as` cast in OnLoadScoresSucceeded and OnLoadScores switch to the shared type. The null check after the cast stays.

One behaviour changes: SetRows now stores the passed list instead of copying it into its own. That is fine because ConvertAll returns a fresh list each time, but later callers must not hand in a list they go on changing. The GPGS mapping must keep the int cast on rank and the null picture. PlayFab must keep Position + 1. A test should check that rows, row count and the player index come out as before for both backends. It should also check that an empty result gives zero rows and an index of -1, and that a player absent from the rows also gives -1.